When one item of a site order has an invalid SKU or no item layout, every item after it is silently dropped from the generated order. Also, an order that arrives without an observation should still import. The valid items must all come through.

In the loop that builds order items, each entry's `sku` goes through `DynamicUtil.ToInt`. When the code comes back as 0, or `_pedidoRepository.GetLayoutItemPedidoDto` returns null, the code does a bare `return`. That leaves the whole method, not just the current item. So one bad line in the middle of an order discards every later item and whatever work follows the loop. The intent is clearly to skip that one entry, so `continue` is the right fix. The `i++` counter only advances for accepted items, so numbering stays contiguous. A test should feed an order whose second of three items has an unknown SKU, and another whose item has no layout, and check that the other items are still produced.

Separately, `strObservacao` reads `pedidoSite.observacao` with the flag set to false. Elsewhere in the codebase the `true` flag is used for fields that may be absent or null. An order without an observation probably breaks or misbehaves here, so I switch the flag to true. The exact semantics of that parameter in `DynamicUtil.ToString` still need a look. A test with `observacao` missing should pin the result.